The mail reporting code no longer builds now that the global settings holder and the retention policy type have moved into the client core. Report emails should keep resolving those globals and keep showing localized retention policy names, as they do today.

This mail reporting file imports VALSAFEN.Client.Global so it can use the shared global members by their bare names. Those globals now appear to live on a Global type inside VALSAFEN.Client.Core, so the old namespace import no longer resolves. A static import of VALSAFEN.Client.Core.Global keeps the existing unqualified references working without touching each call site. Qualifying every use would also work, but it would mean far more churn for the same result.

The retention policy helper in DorbeVex.Client.Library.Core.FileFolderPolicy now extends VALSAFEN.Client.Core.Engines.Backup.FileFolderPolicy.RetentionPolicyType. Its ToLocalizableString draws on Core resources and falls back to the enum member name for unmapped kinds. I alias FileFolderRetentionPolicyTypeHelper instead of importing the whole namespace, probably to avoid name clashes with Core types.

The other callers of the old Global namespace and the old RetentionPolicyType still need a look. A test should check that a report email shows the localized names for the three mapped policies and the member name for any other kind.